In the combo discounts form, an empty "valid from" or "valid to" date means there is no limit, but the grid does not show or accept it as empty. Users should see an empty cell when no date is set. They should be able to clear a date they typed so the limit is removed again. The saved discount should then keep no date for that field.

The ComboDiscounts grid binds ValidFrom and ValidTo as Date values. In the object model, "no limit" is probably held as Date.MinValue, so the grid presents the MinValue date instead of a blank cell. Clearing a date cell likely fails to parse, because an empty string cannot become a Date, so a limit cannot be removed once it is entered. I plan to handle this in the form with CellFormatting, which shows an empty string whenever the value is a Date equal to Date.MinValue. CellParsing will turn blank or whitespace input into Date.MinValue when DesiredType is Date. This keeps the model unchanged and fixes only the display and entry layer. Whether MinValue is stored as NULL on save still needs checking in the persistence code.

The existing GridObjectTests scenario is the place to pin this down. A new row should show an empty ValidFrom. Then I type a far-future ValidTo, type today as ValidFrom, and clear ValidFrom again. After Button1 saves, ComboDiscounts should hold ValidTo as 2099-12-31 and ValidFrom as DBNull. That covers the display, the entry, the clearing and the round trip to the database.